Saving profile changes breaks when the service call fails or is cancelled. The form does not say anything useful, and the fields can stay disabled so the user can no longer edit. A failed save should show the existing server-or-network problem message and leave the form editable again. Separately, the phone number field should be visible when a phone number result comes back.

Today the save handler awaits AddUpdateUserAsyncTask and goes straight to ev.Result. On this style of completed-event args, reading Result after a failed or cancelled call probably throws instead of returning false. Control then skips the code after the branches that turns nameEditText, emailEditText, resetKeyEditText and the rest back on, and the comment there admits it only covers branches that "complete normally". I'll check ev.Error and ev.Cancelled before touching Result. That case gets its own branch, which shows Resource.String.ServerOrNetworkProblem through AndHUD with the same tap-to-dismiss pattern the no-internet branch uses. It then falls through to the re-enable code, so no early return. Wrapping the call in a try/catch would also work, but the explicit check is what the verify, login, favourites and rating screens are getting, so I'll stay consistent with them. I'll reword the comment so it says the re-enable also runs after a failed call.

In the activity-result handler, the else path fills phoneNumberEditText from the "phoneNumber" extra, but the field may still be hidden from earlier. I'll set it Visible at the top of that path, before the text check. It probably should be visible even when the extra is empty, but that needs a look. A test should fake an Error-bearing result and assert that the error HUD shows, the fields end up enabled, and UserData.Name is left unchanged.